When the mission view is initialised more than once on the same component, card and pet reward thumbnails pile up. Each refresh adds a new thumbnail object under the reward view, and the earlier ones are never cleaned up. Duplicates end up stacked on top of each other and objects leak. Re-initialising the view should show exactly one thumbnail per card or pet reward, the same as the first time it is shown.

InitView goes through _arrMission. For a card reward it calls card.GetThumbnail(view.gameObject), which probably creates a thumbnail object parented under view, and it discards the return value. For a pet reward it calls pet.GetThumbnail() and parents the result to view.transform. Sprite-based rewards such as STONE just reassign imgReward.sprite, so calling them again is harmless. The two thumbnail paths, though, create a new GameObject on every call, and nothing keeps a handle to it. A second InitView on the same component therefore leaves the earlier thumbnails in place. I am assuming the card overload returns the created GameObject. I need to check PRCard.GetThumbnail to confirm that before I rely on it.

I will keep a List<GameObject> field on the component and add each created card or pet thumbnail to it. At the start of the mission loop, I destroy everything in the list that is still non-null, then clear it. The null check matters because a parent may already have been destroyed, and Unity's overloaded null comparison catches that case. One alternative is to wipe all children of view, but view probably holds the static reward images such as imgRewardBack, so that would remove too much. Tracking only the objects I create keeps the cleanup exact. A test should call InitView twice with a track that has card and pet rewards, then assert that each reward view has exactly one thumbnail. It should also check that a null entry, from an externally destroyed thumbnail, does not throw.